The retry counter in the NbtReader wrapper is never reset, so retries are shared across every call made on an instance. Once early calls use up the budget, later calls fail without retrying. Each call should get its own full retry budget.

Today `_retried` is a field that starts at 0 and increments as the action is retried against `_totalRetries`. Nothing ever sets it back to zero, and the doc comment on the field says so outright: the budget belongs to the instance's lifetime, not to each call. After enough transient failures across separate calls, the counter reaches the limit for good, and every later call goes straight to throwing "Failed to do action" without a real attempt at retrying. I want each call to start fresh.

The simplest fix is to reset `_retried` to 0 in a `finally` around the retry logic. That covers a successful return and the final thrown exception alike. I'm choosing it over resetting at the start of the call because it leaves the instance clean however the call exits. This still assumes calls on one instance don't overlap, since the counter stays a shared field; I should probably check how callers use it. The doc comment needs updating to describe the per-call budget. A test should make one call exhaust its retries and throw, then check that a second call on the same instance gets the full set of retries again.